When I check an entry out and back in on a Hub data source, the hub records the activity. The server-side connection log lists lines like "Server was checked in." But the logs tab on that entry's dashboard stays empty. Users have to go elsewhere to see who touched an entry and when. The dashboard's logs tab should list the hub's log lines for the selected entry, with date, user and message, like the server returns them.

The dashboard builds its logs list from ConnectionManager.DataSource.Log.GetConnectionLogs(connection). It fills a three-column store with a date, a user name and a message. The base LogSubDataSource method returns an empty ConnectionLog array. HubLogSubDataSource says IsSupported is true but never overrides that method, so a Hub source always yields nothing. Meanwhile DaldevelHubDataSourceManager.GetConnectionLogs already returns the entry's log lines, and the existing test asserts on them.

The simplest fix is to have HubLogSubDataSource call DaldevelHubDataSourceManager.GetConnectionLogs with the parent's ID, the repository and the connection ID. The manager returns ConnectionLogEntity, not ConnectionLog. Rather than map between two shapes, I'll change the virtual method to return ConnectionLogEntity[]. The dashboard must then read StartDateTime and Username instead of Date and UserName. Any other overrides or callers of the old signature still need a look. For the repository I take the connection's RepositoryID and fall back to the parent's when it is null, because Guid.Parse would fail on null.

The check-in test should go on to prove that the UI shows the log. It refreshes the main form, selects the entry, and reaches the dashboard's secondary view and its boxLogs. It asserts that the box is visible and that a row reads "carl: Server was checked in." I switch the entry's type from Computer to WebBrowser, probably because that type's dashboard shows the logs tab. A UIManager alias keeps the name unambiguous in the test.